The timed event competition flow does not compile against the reworked timed event types. The competition result command no longer takes the argument names it is called with here, and the expired-no-connection dialog's Ok action now uses the shared modal action enum rather than a nested per-dialog one. The flow must build again and behave as before.

This coroutine works out the player's rank and the score gaps to the upper and lower opponents, then calls ShowTimedEventCompetitionResultCommand.ExecuteAsync. It passes the five values as named arguments: timedEvent, currentPlayerRank, currentPlayerCompetitionResourceAmount, upperOpponentRelativeScoreDiff and lowerOpponentRelativeScoreDiff. Those parameter names probably no longer match the command's signature now that timed events are reworked, with the event object passed instead of its uuid and theme lookups keyed by type. I could rename each named argument to the new names. Passing them by position is simpler, but then the order has to match, so I need to check the new signature and make sure the rank, amount and two differences still arrive in the same places.

The expired dialog check compares the command's UserAction against TimedEventCompetitionExpiredNoConnectionDialogRoot.UserAction.Ok, a nested enum. That dialog now probably uses DefaultModalUserAction, so I will compare against its Ok through the same int casts. A test should confirm that choosing Ok still sets isUpdateRequested and that the result dialog shows the correct rank and score differences.